The speed-increase buff (Buff_1010) often does nothing for slow units. Its bonus is cut down to a whole number, so a base speed of 5.0 with a 10 percent buff adds 0. Every unit should get its full fractional bonus, and that bonus should be fully removed when the buff ends.

Right now Execute works out baseSpeed times the percentage from data.parmams, casts the result to int, stores it in the int field value, and adds it to owner.Data.move_speed. Delete subtracts the same stored value. The cast is the bug. Any bonus under 1 becomes 0, and larger bonuses lose their fraction. The fix is to make value a float and drop the cast. Because Delete subtracts the stored field, it then removes exactly what was added, and the add and remove stay symmetric. I'd rather keep the stored amount than recompute it in Delete, because baseSpeed might differ by then. I expect move_speed is already a float, though only an int is being added to it now; that still needs a check.

One risk remains: float add and subtract may not round-trip exactly when other modifiers touch move_speed in between. A test should check that base 5.0 at 10 percent adds 0.5, and that Delete brings move_speed back to 5.0.